The delimited-file parser only reports results through per-line callbacks, so every caller that wants the whole file in tabular form has to write its own handler, build columns and collect rows by hand. We want to parse a file straight into an in-memory table, with one typed column per configured text field, one row per line read, and a name we choose. Lines that fail to read should still be reported as they are now, and should add no row.

Right now the parser walks the file in ParseFile and raises RecordFound for each line it reads into the TextFields, and RecordFailed for lines it cannot read. Nothing collects results, so anyone wanting a DataTable repeats the same wiring. I'll add a ParseToDataTable method on the parser, plus a TableName property to name the table. I'm also adding a FileFormat enum and property with the single value Delimited, which records the format the parser handles.

The table gets one column per TextField, named after the field and typed by resolving "System." plus the field's TypeCode. That probably maps cleanly for the usual TypeCode names, but I should check any TypeCode whose System type does not resolve that way, since a null type would break the column. Rows come from a temporary handler that copies each field's Value by position into a new row. I subscribe it to RecordFound and remove it in a finally block, so an exception during parsing doesn't leave it attached to the parser. The existing RecordFailed path is left alone, so failed lines still reach their handler and simply produce no row. Caller-attached RecordFound handlers still fire alongside mine.

A test should check the column names and types against the fields, the row count against the good lines, that a bad line adds no row but still raises RecordFailed, that TableName is applied, and that RecordFound has no leftover subscriber after the call.